When the admin pushes locally opened orders to the cloud, the order type does not come through under the field name the cloud expects. Also, a returned id that is not a real cloud id can overwrite the local order's id. Orders should arrive with their type intact and adopt only genuine cloud ids.

In LanShare, the body posted for each order sends the type as order_type and defaults it to "dine_in" when blank. The cloud probably reads a field named type, so every relayed order likely lands with the default or no type at all. Renaming the property of the anonymous object to type fixes the name without touching the fallback logic. Since the LAN bodies are moving to snake_case names overall, this keeps the names consistent with what the HTTP side reads.

After a successful post, the code calls AdoptCloudOrderId whenever the accepted Id is non-zero. The admin's own local ids are negative, so an echoed local id would also pass that check and be adopted as if it came from the cloud. Requiring Id > 0 adopts only cloud ids. A test should pin down that a negative or zero id in the response leaves the local order alone, and that the outgoing body carries type.